Two dialog classes each keep their own identical copy of the "send the method to the target if it's non-empty, then close the dialog" routine: the watch-ad unlock popup and the info window. When this behaviour has to change, it has to change twice, and the copies can drift apart. There should be one shared implementation, and what users see should not change.

Right now WatchAdToUnlockItem has an instance method Send(string method). It calls SendMessage on target with DontRequireReceiver when the method string isn't empty, and then it destroys its own gameObject. InfoWindowsCtrl has a line-for-line copy of it. The finish-watch-ad action, the cash button, and the close button (which passes string.Empty) all go through the local copy. I'll make the InfoWindowsCtrl version static and take the target and the dialog to destroy as parameters. Then both classes can call it and the copy here goes away. I'm not moving it into the shared base RewardWatchAdButtonItem because InfoWindowsCtrl probably doesn't derive from that type, so a static helper is the simplest place both can reach.

Each callback has to pass w.target and w.gameObject, so the same dialog still gets destroyed. The empty-method close path should still skip SendMessage. A test should check that cash and video send their own method names to the target, that close sends nothing, and that the popup gets destroyed in all three cases.